The identification and quantification activation dropdowns each repeat the same list of activation types (cid, hcd, etd, pqd). The two lists can drift apart when one is edited. They should come from one shared, documented list, so both boxes always offer the same choices.

Right now idBox and quanBox are each built by calling comboBox with the same four literal strings, "cid", "hcd", "etd", "pqd". Nothing links the two lists. If someone adds an activation to one and forgets the other, the boxes silently offer different options. Nothing explains what these strings mean either: they are the activation names the scan filter writes after '@'. I want one static readonly array holding them, with a short summary comment, and both combo boxes built from it.

This relies on comboBox taking its items as a params string array or something compatible. The current call with separate strings suggests it does, but I still need to check its signature so the array is passed as the whole item list and not as a single element. The order stays cid, hcd, etd, pqd, so any default selection by index should behave as before. A quick check is that both boxes list the same four items in that order.